Double-tapping Back or the confirm button on the note page can crash the app, and the order-line edit page has the same problem with Cancel and Change. A second tap arrives while the page is still being popped and tries to complete the result a second time. A double tap should confirm or cancel once, quietly, and the page should close normally.

On the note page, OnBackButtonClicked and the confirm paths call taskCompletion.SetResult and then await Navigation.PopAsync. The confirm paths are the unchanged note, the order-note case when IsObjPoznamka is set, and the successful server response. The handlers are async void, so a second tap can run before the pop finishes. SetResult on a task that is already completed throws, and that exception lands on the UI thread. I'll switch each call to TrySetResult. If it returns false, the handler returns at once and does not pop a second time, because a second PopAsync would probably remove the page underneath.

The edit-order page needs the same fix in Cancel_Clicked and on confirm. Its confirm sets the result only after PopAsync, so I'll move that to before the pop, after validation. Validation failures and a failed server response still return early without touching the task, so the user can retry. A test should double-tap Save and Change, then check that each page closes once and the saved note and quantity are correct.